The persistent data tests advance the engine by a hardcoded 1/30 of a second. If the player's actual frame duration differs or later changes, these steps stop matching one real frame. The tests should step by exactly one player frame, whatever that duration is.

In the persistent data test, after adding 40 to BankedCoins through uScriptAct_AddToPersistentDataInt, the code calls EngineHost.Step(1f / 30f) so listeners process the change. It does the same after RemoveInt, so the key is watched again before the next SetInt. Both steps are meant to be "one frame", as the comment about a removed key being watched again after a frame says. The literal 1/30 repeats the frame length by hand, and nothing ties it to what the player uses. Player.FrameTime already expresses that length, so I'll step by it in both places. Probably other tests use the same literal, but I'll only touch these two calls here.

The assertions stay the same. The heard list must still be "modified BankedCoins 10->50" then "target", progress to target must be 1, and after removal only "modified BankedCoins 0->3" is heard. A single step of Player.FrameTime should still be enough to trigger the target event and re-arm the watch on the removed key. If it isn't, the frame semantics themselves need a closer look.